Opening or filling in the permit authority approvals in the work-planning add screen crashes with a null reference when the current user's details have no primary role. It can also crash when the user details are missing altogether. Users without a primary role should still be able to load the approvals. Their user id and display name should still be filled in, the role fields left empty, and editability worked out as usual, so that a missing role or missing user details no longer blocks the screen.

When `_userDetail` is not null, the approval-filling code copies the user id, role id, display name and role description onto `permitAuthorityApproval`. The role description is already guarded with a ternary on `_userDetail.PrimaryRole`, but a line above it reads `_userDetail.PrimaryRole.RoleId` directly. A user with no primary role therefore throws before the description guard is even reached. In both the if and else branches, `CanUserUpdateDetails` is then computed with `string.Equals(..., _userDetail.UserId)` outside any null check on `_userDetail`, so a null user detail throws there too.

I'll wrap the role id assignment in a null check on `PrimaryRole`. That leaves `ApproverUsrRoleId` at whatever value it already holds, rather than forcing a default whose type I'd have to confirm. I could rewrite it as a ternary like the description line, but the role id's type may not be nullable, so an if-block is the least risky choice. For the editability checks I'll use `_userDetail?.UserId`. With no user detail, `string.Equals` then compares the approver id against null. Because of the preceding `IsNullOrWhiteSpace` check, that yields false, so the entry becomes read only. That is the sensible outcome when we don't know who the user is.

Other places in this file or in related view models may also dereference `PrimaryRole` or `_userDetail` and still need a look. Tests should cover three cases. A user with no primary role should get the id and name filled, the role description null, and no exception. A null `_userDetail` should give `CanUserUpdateDetails` false on both branches. A user with a full set of details should behave exactly as before.